The game's default cursor is currently the plain operating-system arrow. It shows at startup and again whenever the cursor returns to its default state. The game should show its own custom cursor texture from scene start, and return to that texture instead of the system cursor, so the look stays consistent.

Right now MouseTexture only subscribes to "HANDLE_CHANGE_MOUSE_TEXTURE" in its startup method and never sets a cursor there. Until the first event arrives, the player sees the system cursor. Also, the DEFAULT case of onChangeMouseTexture passes null to Cursor.SetCursor, which deliberately restores the system cursor. The component already holds a mouseTexture field, so the fix is to use it in both places. I set it right after registering the listener, and I pass it in the DEFAULT branch in place of null. Either change alone would leave one path showing the system arrow. I keep the hotspot at Vector2.zero and CursorMode.Auto to match the existing calls, and I leave the HAND case alone. If mouseTexture is unassigned in the inspector, the behaviour quietly falls back to the system cursor, which is acceptable.

For testing, the game-scene test should run the engine briefly. It should then assert that the cursor texture the host recorded is the same object as MouseTexture's mouseTexture, not just an equal one. That pins the startup path. The test host probably needs a way to capture the texture passed to Cursor.SetCursor, which is worth confirming.